The property status enum has several names for the same three states. ScommValue, OK and NoChange all mean unchanged. ERROR and DifferentFromScomm mean changed. PENDING, and in one place Error, mean programmed. That makes status code hard to read and easy to get wrong. I want one clear name per state, used the same way across all editable ECU properties.

In this class, status comes from two flags, _changed and _programmed. The getter returns Changed first, then Programmed. Otherwise it returns ScommValue, both in the explicit neither-flag branch and in the fallback. The setter handles three values. Changed and Programmed each set their own flag, and ScommValue clears only _changed. So after programming, a reset still reads back as Programmed. That behaviour stays as it is; I am renaming, not changing the logic. ScommValue becomes Unchanged in the getter, the setter and the comments.

The enum should probably shrink to just Changed, Programmed and Unchanged. The other editable types and the X/Y pair aggregate all need the same mapping. The int editor's SetPropertyStatus sets Error where its siblings set PENDING or Programmed, so the intent there needs a look. With three values the switch covers every case, so the comment that other values touch no flag can go. Tests should pin the getter result for each flag combination. They should check that Unchanged-then-Programmed in SetPropertyStatus ends as Programmed. They should also confirm the pair ranks Changed over Programmed over Unchanged.